Vector allocates an unmanaged buffer the first time it is converted to IntPtr and never frees it, so every Vector passed to the engine leaks a small block. Other wrappers in the project are also being changed to stop leaking the copies they make. The Vector should release the buffer it allocated itself, both when the Vector is collected and when a different pointer replaces it through setPointer. A pointer supplied from outside belongs to the caller and must never be freed by the Vector.

Today the explicit IntPtr conversion checks whether VectorIntPtr is zero and, if so, calls Marshal.AllocHGlobal sized for NativeVector. On every conversion after that it copies X, Y and Z into HiddenVector. Nothing frees that block. setPointer simply overwrites VectorIntPtr. The field does not record whether the current pointer came from our own allocation or from the caller. So I can't free it blindly: a pointer handed in through setPointer may be engine memory or someone else's buffer.

I'll keep an internal OwnsPointer flag. It is set only when the conversion allocates. A finalizer frees VectorIntPtr when OwnsPointer is true. setPointer frees the owned block and clears the flag before storing the new pointer, but only if the new pointer differs from the current one. Otherwise setPointer(getPointer()) would free the buffer it is about to keep. After an external pointer is set, the flag stays false, so that block is never released here. If the external pointer is later reset to zero, the next conversion allocates again and takes ownership again.

Freeing the block in the finalizer changes the contract. The address from the conversion is now valid only while the Vector is alive, so the conversion's summary should say so. Callers that keep the pointer past the Vector's lifetime would now read freed memory, and that usage probably needs a look across the project. Tests should cover four cases. Converting, then calling setPointer with another pointer, frees the original. Calling setPointer with the same pointer leaves it intact. An externally set pointer survives collection of the Vector. Converting a fresh Vector allocates and marks ownership.